The BERT optimization runner has two reliability problems. First, the stdout and stderr text it returns sometimes misses the last lines the child process printed just before it exited, which hides the most useful diagnostics when a run fails. Second, publishing the result deletes the existing output folder before moving the new one into place. If that move keeps failing, for example because a file is locked, the caller ends up with no output at all. The goal is complete captured output, and the previous output folder surviving any publish attempt that does not succeed.

The monitoring loop sleeps by racing `process.WaitForExitAsync(linked.Token)` against a 500 ms `Task.Delay` so it can sample memory. After the loop ends, the code goes straight on to build the result from the `stdout` and `stderr` collections. With redirected, event-driven reading, the process can be marked as exited while the last data callbacks are still arriving, so trailing lines get lost. I plan to await `WaitForExitAsync` once more after the loop, under the same linked token so the timeout and cancellation handling still apply, because that call also waits for the redirected streams to reach end of file. I'll also take a lock on each collection while joining it, since a late callback could otherwise change the list during `string.Join`. I still need to check that the output handlers lock on those same objects. If they don't, they should.

In `PublishDirectoryWithRetryAsync`, every attempt calls `Directory.Delete(publishedFolder, true)` when that folder exists and then `Directory.Move(stagingFolder, publishedFolder)`. If the move throws, the old output is already gone, and the retries can't bring it back. Instead of deleting, I'll move the old folder to a sibling backup path. The path ends with a GUID so it can't collide with anything. Once the staging move succeeds, I delete the backup on a best-effort basis, because a leftover backup is harmless but failing the whole publish over it is not. When an IO or access error occurs, I move the backup back, but only if it exists and the published path is empty again. I swallow any error from that restore so the retry loop keeps running. One GUID per call is enough: each failed attempt either restores the backup or leaves it in place, and the next successful staging move deletes it. The folder is still missing for a moment between the two moves, so the existing comment stays accurate once reworded.

Tests should cover three cases. A child process that writes lines immediately before exiting should have all of them in the result. When the staging move is forced to fail on every attempt, the original output should still be intact afterward. After a successful publish, no backup folder should remain.